The window currently builds its form from a special form subclass whose only job is to stop the screensaver and monitor power-off. That ties screensaver behaviour to the window's form type. We want the window to use an ordinary form, with screensaver and monitor power-off suppression handled at the application level for as long as the program pumps messages. Users should still never see the screensaver start or the display power down while a Halfling window is running.

Today `Win32Window` creates `form` as a `ScreensaverFilter`, which is a `Form` subclass that overrides `WndProc`. When a `WM_SYSCOMMAND` arrives, it masks the low four bits of `WParam` with 0xFFF0. If the result is `SC_SCREENSAVE` or `SC_MONITORPOWER`, it returns without calling `base.WndProc`, which swallows the message. Every other message falls through to the base form. So screensaver suppression only works because the window's form is that particular subclass.

I plan to make `form` a plain `Form` and turn `ScreensaverFilter` into an `IMessageFilter`. Its `PreFilterMessage` keeps the same check and mask. It returns true to swallow the two commands and false for everything else. Each `Win32Window` constructor registers one with `Application.AddMessageFilter`. The catch is that a filter only sees messages that go through `Application`'s pump, such as during `DoEvents`. The class's current comment says the system sends these commands straight to the window instead of posting them, and that a filter would therefore miss them. I need to confirm how this project pumps messages and whether these commands actually reach the filter, because if they don't, suppression silently stops working.

Registration happens once per window, and nothing in the finalizer removes the filter. Filters probably accumulate as windows come and go. That is harmless for correctness, since the filter has no state, but it still needs a look. A test should pin down three things: other `WM_SYSCOMMAND` values pass through unchanged, the masked low bits don't defeat the match, and, ideally by hand, the screensaver really stays off while a window runs.